When the main form runs without navigation history, opening one menu item after another leaves every replaced panel alive in memory, even though the user can never return to it. The same happens with dialog forms opened from the menu, which stay undisposed after they close. Over a long session this leaks controls and handles. Panels that can no longer be reached, and dialogs that have closed, should be released. When history is kept, earlier panels must stay available for back and forward navigation.

Today ShowControl docks a UC_Panel through AddPanel and opens an XtraForm with ShowDialog, and nothing releases the form after that. ClearMainPanel unmerges the toolbars while the old panel is still in place, then calls MainPanel.Controls.Clear(). Clear only detaches the controls. When vrcRemembemHistory is false, no history entry keeps a reference to the old panel either, so it is never shown again and is never disposed. A modal dialog shown with ShowDialog is likewise not disposed when it closes, so each menu-opened dialog stays around.

For dialogs I wrap the call in a using block so the form is disposed once ShowDialog returns. For panels I cannot dispose unconditionally, because with history on the same instance is shown again by ShowPrevious and ShowNext. So in ClearMainPanel I first copy the controls into an array, because after Clear the collection is empty. I dispose them only when history is off. MergeToolbars(false) still runs first, since it reads the old panel. Disposing before Clear would remove the control from the collection during disposal, and doing that mid-loop is fragile, so I dispose after Clear.

The tests need a way to start MainForm with history off. I give Start an optional rememberHistory parameter that defaults to true, so the existing tests do not change. The new test opens two modules from the toolbar group and checks three things: the main panel holds exactly one control, that control is PanelB, and the first panel is disposed. The existing history test already covers the case where history is on and panels are kept for navigation.